The grid column classes in the DORLADOR.Fi.IxviVan.Ac namespace have overridable Default factory methods, one per column: CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. Each one declares a throwaway local with a double-underscore name such as __CDIR, assigns a new AyDataGridViewTextBoxColumn to it, and returns it. This is noise, and the names make the file harder to scan. The same tidy-up is happening in the sibling panel and grid classes. These factories should return the new column directly. Behaviour and the virtual signatures that derived classes override must stay exactly as they are.

Each DefaultXXX method here is a protected virtual factory that builds a fresh CN.Common.AyDataGridViewTextBoxColumn and hands it back. Nothing else touches the object between its creation and the return. No properties are set, nothing is registered, and there is no logging. The local variable, named __CDIR, __TITLE, __READABLE and so on, exists only to be returned on the next line. The reason for that naming style is unclear. The double underscore also reads like a field or generated-code convention, which suggests something more than a one-line factory.

The need is readability and consistency. Related classes such as the GalneTra Base panels and the GalneTra2.Ac grid are being collapsed to a plain return of a new instance. Their locals, wa, item, _v and t, go away in the same way. If this file kept its locals, it would be the odd one out. I will make all eight factories the same shape so the file reads uniformly alongside the others.

I considered two alternatives. The first is an expression-bodied member. It would be terser, but the sibling files keep block bodies, and I want the layout to match them and to stay friendly to whatever language version the project targets. The second is a single shared helper that all the defaults call. That would change how derived classes see the structure, and nothing here needs it. Overriders rely on each method being separately virtual. I am only changing the method bodies. The signatures, access modifiers, return types and the XML doc comment above DefaultCDIR all stay the same.

There are few edge cases. Every call still constructs a new column, so no instance is shared between calls or between grids. The HasXXX properties next to these factories are not touched. Any code that takes an overridden factory's result keeps working, because the return type is identical. I should search the file for any other reference to the double-underscore names, in case one is read elsewhere. They are method locals, so the compiler would catch any stray use. The factories not covered by this pass, and the other unseen files in the sweep, probably need the same treatment. I will check them for the same declare-then-return pattern rather than assume.

A test should confirm that each DefaultXXX still returns a non-null AyDataGridViewTextBoxColumn. It should also confirm that two calls return distinct instances. Most importantly, it should check that a subclass overriding one factory still has its own column used by the grid. That proves the virtual dispatch is unchanged.